The base in-game GUI controller does not build cleanly against the unified resource type enum. It still imports a namespace the project no longer relies on, and its switch on a building's resource type does not compile against EResourceType. The popup collect items for producing buildings need to keep working.

When the popup menu is built for a producing building (resourcePerHour greater than zero), the controller switches on logicalBuilding.resourceType and uses EResourceType cases such as Gold. It then adds a collect item whose value is 1 if IsStorageFull reports that resource's storage as full. That code casts the enum to int for IsStorageFull, so the resource type probably lives as an int on the logical building. A switch on an int cannot take enum case labels. Related code elsewhere in this migration also treats resource types as ints and compares them with (int)EResourceType values.

I could cast each case label to int. Casting the switch expression once to EResourceType is smaller and keeps the case labels readable. The WhiteCat using also goes, since the resource enums now come from EResourceType. I still need to check that nothing else in the file depends on that namespace. A test should confirm that a building with a full Gold storage gets the collect item with value 1, and 0 when the storage is not full. An unmatched type should add no item, unless the switch has a default case, which I still need to check.